In the UFO's hover loop, the local countdown for how long it lingers is named `timer2`. That sits next to `timer` and says nothing about its purpose, which makes the coroutine hard to follow. Rename it so its meaning is obvious, with no change in behaviour.

The coroutine draws a random duration from RandomManager.getFloatRandom(p_myWaitTime) into a local called timer2. While it stays above zero, the UFO casts its forward ray and marks any human it hits as its target. Each frame it decrements both timer and timer2 by Time.deltaTime. Next to the outer timer, the name timer2 hides that this is the hover wait drawn from p_myWaitTime. I'll rename it to waitTime, which mirrors the field it is sampled from.

This is purely a local rename. The variable is declared in the coroutine and used only in its loop condition and its decrement, so nothing outside the method needs to change. I'll update those three spots together and leave timer, the raycast logic and the yields untouched. No new test is warranted. A quick check that the script compiles and that the UFO still hovers for a random interval and picks up targets as before is enough.